When an existing project is saved again from its form, the subproject's note (category 3000) is deleted and never put back. The stored subproject then has no note row at all, although a freshly inserted one gets one empty note. Saving should keep that single note. After the save the form should also not be left marked dirty.

In the update branch, the code copies status and template IDs onto t_subproject and calls Update. It then calls FormCommon.DeleteNotes(3000, Subproject.SubprojectNotesId, …) and adds nothing back. The existing comment says so outright. This form has no notes box for subprojects, so there is nothing to write back, and the delete simply drops the row. Going by the new comment, the insert path gives the subproject one empty note, so an updated subproject ends up in a different state from a new one. I could just stop deleting. But resetting to exactly what insert creates keeps update and insert consistent and cleans up any duplicate or stale notes that built up. So I delete and then call FormCommon.AddEmptyNote with the same category, notes ID, connection and transaction, which keeps it all inside one transaction.

In the related save handler I also change SetDirtyBit(true) to false, because after a successful save formSubprojects probably should not be left dirty. For the test, I create a project through the tree, load its node panel and click save. I then assert there are no messages and that exactly one note row with note_form_id 3000 exists for the subproject's subproject_notes_id.